When a card is dropped from the hand onto a lane during a duel, the drop handler gets the wrong hand index. It gets the value the loop reached at the end, not the card's own slot, so the wrong card is treated as played. Each card's drop must report its own hand position.

In UIDuelCardsManager, the loop that fills the hand places each card in slots[pos] and passes FillCard a lambda. That lambda later calls CardDropped(pos, cdef, numSlot). C# lambdas capture the variable, not its value at that moment. Because pos keeps increasing after the lambda is created, it holds the final value (cards.Count, going by the existing comment) by the time a drop fires. cdef and card are different: they are declared fresh each iteration, so they already bind correctly.

The fix is to copy pos into a local declared inside the loop body, just before FillCard, and use that local in the closure. A new variable exists per iteration, so each card keeps its own index. The PlaceAttackMarkers call uses numSlot and card, not pos, so it stays as it is. The old comment describing the bug goes, and a short note on the per-card index takes its place. A test should fill a hand of several cards, fire the drop callback on a middle card, and check that CardDropped gets that card's index, not the card count.